The export service is hard to read because its names don't match what they hold. Inside the service, `ProcessResult` is an alias for the per-item outcome enum, while `Models.ProcessResult` is the overall run result, so the same word means two things. The per-object progress record is called `ExportItem2`. The request getters `GetTargetTypeId`, `GetTargetMode`, `GetTargetType`, `GetConditionPropertyList` and `GetDownloadSettings` describe nothing they return. I want every name to say what it holds, with no change to what the exporter does.

The service builds progress records for the UI through small factory closures. It searches the vault through the request's getters and then handles each file in a loop that reports an outcome. The file's usings include `using ProcessResult = MFilesExporter.Models.ExportItemResult;`. Because of that alias, the signatures of the result-record factory, `RaiseSourceFileEvent` and `Report` say `ProcessResult` when they mean the per-item outcome enum. `Execute` has to write `Models.ProcessResult` to reach the real run result. Someone reading `ProcessResult.Ignored` next to `new Models.ProcessResult()` can't tell which type is which without checking the usings. The cause is naming only, and nothing behaves wrongly.

I'm dropping the alias and writing `ExportItemResult` wherever the per-item outcome is meant. That includes the tuple element types, the `Report` parameter and the four `Report` calls for Ignored, CsvOnly, Success and Error. With the alias gone, `Execute` can use plain `ProcessResult` for the run result, which it should already resolve to through the Models namespace. The other aliases (`IDirectoryService`, `IVaultObjectSearchService`, `ObjectClass`) have the same flavour. I'm leaving them for now so the change stays about the names that actually collide or mislead.

The object-progress record type `ExportItem2` has a number suffix and says nothing about itself. I'm renaming it to a record name that sits beside `ExportFileRecord` and `ExportRecord`. In this file that touches `CreateObjectEntryFactory` and `CreateObjectEntry`. The view model has its own alias for the old name and checks `model is ...` against it to bump `ObjectCount`, so that check must move to the new name too. I'll also drop its now-pointless `ExportResult` alias. Its result switch then maps `ExportItemResult` to itself, which reads oddly but keeps the "unknown means Error" fallback that the comment describes.

On the request type, the getters get names that match their fields and comments. `GetTargetTypeId` returns `classIds`, so it becomes a class-ids getter. `GetTargetMode` returns the deleted filter, `GetTargetType` the search type, `GetConditionPropertyList` the folder template, and `GetDownloadSettings` a `DownloadType`. I'm renaming instead of adding new members and forwarding the old ones. The old names are actively misleading, and keeping both would leave two ways to ask for the same thing. Every call site has to follow. Here those are the log line, the `SearchObjects` arguments, the folder template passed when building the export row, and the download-type argument to `DownloadFile`. The wizard test that asserts on these getters has to follow as well. `ExportRunner` also has fields named `MFilesExporter` and `ExportJobFactory` and an alias `SquirrelEventHandler` for `IAppUpdater`, so I'll clean those up in the same pass. Other callers may exist in files I haven't opened, and the compiler will point them out.

One more small tidy-up is the `exportFile = null;` at the end of the try block. The local goes out of scope right after that line, so the assignment does nothing and can go. The argument order to `SearchObjects` and to `DownloadFile` has to stay exactly as it is. Only the getter names change, not which value goes in which position. I'll check each one against the new getter's return type.

Behaviour should be identical. The existing test that checks class ids, search type, segment size, deleted filter and folder template from a built request should pass unchanged apart from the method names. That confirms the renamed getters still return the same fields. I'd also want the view-model path covered: an object event should still increase `ObjectCount` without adding to `Items`, and each item result should still map through the switch to the same value.